The Glonass satellite indexer maps a slot number to an array position by subtracting 24. That yields a negative index for every slot below 24, so valid slots cannot be read or stored. Every valid Glonass slot needs to reach its correct satellite entry.

Right now the getter and setter of the Glonass slot indexer first throw an ArgumentException for an invalid slot number. They then index _satellites with slotNumber - 24. The comment next to that expression already says it goes negative for every slot below 24, so ordinary slots that pass validation still fail on the array access. The subtraction seems to assume a numbering that the validation does not enforce. I don't want to patch the offset locally. I'll route both accessors through the existing clsGlobal.GlonassSlotToPrn mapping, so the slot-to-PRN translation is defined in one place and the two accessors cannot drift apart.

That mapping takes a byte, so I cast slotNumber. This is only sound if the validation keeps out-of-range values away from the cast. I still need to confirm that the validation bounds and GlonassSlotToPrn's return range both fit the size of _satellites. A test should write and then read back the lowest and highest valid slots, plus one below 24, and check that each lands on its own entry.